Rebar labels are rebuilt as "diameter@spacing" whenever the text after the steel-grade prefix is 4 to 15 characters long, whatever it contains. Labels that do not really hold a diameter and a spacing get mangled. Only genuine diameter-and-spacing labels should be rebuilt, and the output should keep the grade in front.

After `thgjfh` normalises the grade symbols, `str_ym` is matched against a pattern. The pattern captures a steel-grade prefix and then takes any 4 to 15 characters as the rest. That tail is never checked for shape. Text with no numbers, or with a single number, passes the match and is then split into diameter and spacing by the code that follows. The length test alone is too loose. I keep the 4–15 bound on the tail as a lookahead, so the rule stays the same. On top of it, the tail must be digits, then one or more non-digits, then digits to the end. Because the separator is `\D+`, the greedy `\d+` for the diameter cannot steal digits from the spacing. Decimal values will no longer match, which I accept.

I name the groups s3 for the grade, s4 for the diameter and s2 for the spacing. That way the code building the result can read each part by name and put out "grade diameter@spacing". The code after `Regex.Match` probably reads groups by index, so it still needs a look and must switch to these names. Tests should check three cases. A label with a valid prefix, diameter, separator and spacing is rebuilt with its grade. A tail with no digits on either side is left alone. A tail shorter than 4 or longer than 15 characters is also left alone.